When MainFrame enables or disables one of its hosted setting pages, such as the channel entry editor or the channel group, GPS and configuration pages, the page's Refresh override runs and reloads its whole display from data. This can wipe or rebuild what the user sees. An enable/disable should leave the page's contents alone.

Every hosted page derives directly from Form and overrides Refresh to rebuild itself. In FormChannelEdit this sets _Initializing, finds the parent MainFrame and reloads the entry. Toggling Enabled probably causes WinForms to call Refresh, so each page redoes this full reload on a simple enable or disable. That costs time and can reset grid scroll positions, selections or half-finished edits. The fix is to skip the reload during an enabled-state change. I could add a local flag to each page, but that repeats the same logic in a dozen places. Instead I give them a shared base, FormPageBase, which exposes EnabledChanging, and each Refresh override returns at once while it is true.

The base class still needs a look to confirm the flag is set and cleared around the Enabled change, even if an exception occurs. Every page that overrides Refresh must switch its base class and add the guard, or it will keep reloading. A test should toggle Enabled and check that data is not reloaded. It should also check that an ordinary Refresh still repopulates the page and leaves _Initializing false afterward.